In the bestiary store, a path's own animal is handled differently from its skins. It counts as owned once met in a level, takes its name and head from elsewhere, and is never marked new. It should behave like every other animal, driven by its product, so ownership, name, head and the new-marker stay consistent.

Right now `BestiaryMedalContainer` spawns a special first medal for the path's own animal. That medal uses `Constants.INITIAL_SELECTED_ANIMALS[category]` and a null product. The container then adds one medal per matching `AnimalProduct`. Because the product can be null, `BestiaryMedal` carries a `_path` and a separate `UniqueId`, and it branches everywhere. Ownership checks `GameState.IntroducedAnimals > _path`, the name comes from `ScriptLocalization`, the head is loaded with `Resources.Load`, and notifications are skipped when there is no product.

The path's own animal is now a product in `ProductList.AnimalProducts`, ordered first. So I want to spawn every medal from its product and drop the special-case entry. That also probably avoids a duplicate medal if the filter already keeps that product. `Spawn` then takes only the product. `UniqueId`, `IsOwned`, `Name` and the head all come from it, and the `ParseModule` import goes away. I still need to check that the filter keeps the own-animal product for each path. I should also check that products are marked consumed when the animal is met, or ownership will regress. Tests should pin down that the first medal is the path's own animal, that each path has no duplicates, and that ownership and the new-marker follow the product.